Some of our game tests reach their situations by reaching into the game's internals instead of playing it. The idle-reward ad test opens the popup by hand and feeds it invented figures, and two tests assert an internal input-blocking counter that no player ever sees. One barrier test also duplicates what its neighbour already proves. Each test should reach its state the way a player would and check only what a player can observe: the screens shown, the text displayed, the ad request and the saved data. Otherwise the tests pass for situations the game never produces.

Today this file has three tests around the idle reward and the timed barrier. IdleRewardAdPaysDoubleOnceAndClosesThePopup calls UIScreenManager.Show IdleRewardPopup and IdleRewardPopup.SetData 1000 3600 directly. It then watches the ad and checks that continent1 cash is 10 + 2 * 1000, that one rewarded-video view is recorded, and that UIScreenManager.ClickBlockSourceCount is 0. A helper, AtTheTimedBarrier, builds a save with the first five counters unlocked and 250e6 cash. Two tests use it: TheTimedBarrierCountsDownWhilePlaying, which checks for "57m" after a 130-second wait, and BarrierAdCutsTheUnlockTimeOncePerAd.

The idle-reward test is the main problem. The popup never opens this way in play, and 1000 over 3600 seconds is a made-up reward. The honest route already exists in the other test file: wait out more than thirty seconds and let the game offer the popup itself. I am folding the ad case into that test as a theory over OnCollect and OnWatchAd. There the reward shown is 20, so the ad case must leave cash at 40 against 20, log the IronSource DoubleIdleReward request only when the ad is watched, and record 0 or 1 RewardedVideoAdViews. The forced version in this file can then go.

ClickBlockSourceCount is an internal counter of input blockers. Asserting it ties the tests to how the UI blocks clicks, not to anything a player sees. The popup closing is already checked through the absence of "screen: IdleRewardPopup" after the handler. For the barrier, the timer text and the saved unlockSecondsRemaining of 0 are the visible outcome. So I am dropping the counter call and its assertion from the barrier test instead of keeping it somewhere else.

The countdown test is probably redundant. The ad test's expected "29m" comes from 3600 seconds less about 12 seconds played and one ad's 1800 seconds. That only holds if the timer counts down during play and the barrier is marked unlocking. A second test waiting 130 seconds to see "57m" adds run time and no new behaviour. Without it, AtTheTimedBarrier has a single caller, so I am inlining the save setup into BarrierAdCutsTheUnlockTimeOncePerAd and moving its comment there.

The barrier test should still pin down that one ad cuts 1800 seconds, shown as "29m" after the first ad, and that the second ad ends the countdown, leaving unlockSecondsRemaining at 0. It should also check that AdViews in recordList reaches 2. One thing to check: with OnCollect, the merged idle test reads RewardedVideoAdViews as 0. That needs the save to carry the key, or the cast to hold a default, when no ad has been watched, and I still need to confirm which.